The Super Check Partial box sits over the possible duplicates label, but when it has matches it can end up hidden behind that label, so the operator never sees the partial-call suggestions. It should always appear in front of the label while it has matches, disappear when there are none, and stay empty when SCP is turned off.

Today the update code joins the matches into `box.Text` and sets `box.Visible` to whether there are any matches. It never touches the z-order. In WinForms, which of two overlapping siblings is drawn on top depends on their order in the parent's control collection. The comment even admits the box covers the possible duplicates, and `lblPossibleDuplicates` probably wins that order, so a visible box is still drawn underneath the label. I could reorder the controls in the designer, but that breaks silently the next time someone edits the form. Moving the box off the label would change the layout, and overlaying the label is the intended design. So I call `box.BringToFront()` right after setting visibility. It is cheap, so doing it on every update is fine, and it holds no matter what else changes the order. When there are no matches, the box is hidden anyway, so it being in front does no harm. I also reword the comment to match.

In the test, I assert that the box's child index in `f.Controls` is lower than the label's, because in WinForms a lower index means nearer the front. I also pin down that clearing back to "1" leaves the text empty, and that with `SuperCheckPartial.SCPEnabled` set to false, typing "1AB" produces no text. That second path probably takes the early return. Separately, the companion log fixture gets a second Japan entry. I should check that the companion test still exercises what it claims with that data.